The equipment management form no longer compiles against the current interop and parameter interfaces. The reset handler's call to the parameter server and some namespace imports no longer match what the libraries provide. It needs to build again without any change in behaviour. The reset button must still write true to the sensor timer reset parameter at once, with no Apply step.

Today reset_Click declares videoServiceRes without a value and passes it to ParameterServer.SetParameterNC_r as an out argument. The server method now appears to take that result code by ref, so the call fails to compile. C# also requires a ref argument to be definitely assigned, so I initialise it to 0 and pass it with ref. The comment says the result code is deliberately not checked, and I keep it that way. The parameter path stays the same: ServerApplicationPrefix, then FishingGearManagerString, then SensorNumber4TimeResetString. The value written stays true.

The imports also need work. ParameterText probably resolves ambiguously now, so I add an explicit alias to Lornevia.CommonAndInterfaces.Interop.ParameterText, the same alias the sibling files get. I drop the MenuUtilities.ViewModelUtilities and CommonAndInterfaces.Manual usings, which I expect are unused here. I still need to check that nothing in the file depends on them. A test should confirm that clicking reset writes true to that exact path immediately, whatever result code comes back.